The game tests only check what the on-screen texts say, not how they are animated. A broken animation still passes: the level text pulse, the floating "+score" effect that should fade and then vanish, or the "Good Shot" comment that should shrink away. The level and shot tests should also pin where these texts sit, their scale or alpha at set moments, and that the score effect is gone afterwards. Visual regressions would then fail the suite.

Right now `EveryFewTapsTheLevelRises` and the good-shot test use `Assert.Contains` with prefixes such as `text LevelText "Level: 1  Hit: 1/2"` or `text ScoreEffect(Clone) "+665"`. Any trailing position, scale or alpha in the `show` output is ignored. The `show` lines probably carry those details already, because the flag sprite and ball body are matched with `at (...)`. Extending the expected strings with the transform is the cheapest way to pin the animations, and it needs no new player command.

For the level text I add a `wait 0.6` after the tap and before the first `show`. That samples the text at a chosen moment, where I expect `at (150, 680) scale 0.8`, and not on the same frame as the tap. That moment is probably not the exact start of the pulse. The later `wait 5` still covers the level-up check, which stays content-only.

For the shot, the first snapshot at 6.5 s should show the score effect mid-flight, at `(635.77, 220.37)` with `alpha 0.89`. Two seconds later I assert two things. The comment is still there but scaled to 0 at `(640, 500)`. `ScoreEffect` appears nowhere in the output, which checks that the clone is destroyed rather than just faded out. These numbers are tied to frame timing, so the test also locks down the timing of the animation curves. That is intended, but any deliberate retuning will mean updating these strings. No production code changes; only the expectations get tighter.